When a load-build run handles connected customer meters and no associated-element field is configured, processing fails because the code assumes that field always exists. Such runs should still perform the demand split, and simply skip writing the association. When the field does exist, behaviour should stay as it is: a positive ID is written and zero or less clears the association.

ProcessConnectedCustomerMeterProcessedResults handles each connected customer meter in one of two ways. For a link result it may first do the demand split, then write NearestLinkID into fieldAssociateElement, or null when the ID is zero or less. For a node result it writes NearestNodeID in the same way. The summary comment says fieldAssociateElement must be non-null. That rule is enforced nowhere, so a configuration without that field probably ends in a null dereference on the first SetValue call. I'm relaxing the rule rather than asking callers for a dummy field.

The demand split in the link branch must still run, so I can't return early from the whole method. After the split I check the field and continue to the next meter if it is null. The node branch only writes the association, so it becomes an else-if on the field being non-null. I also reword the summary comment to match. Tests should cover three cases: a null field with link results still performs the demand split and throws nothing, a null field with node results does nothing, and a non-null field keeps the existing set-or-clear behaviour for IDs above zero and for zero or less.